The test suite sometimes hangs forever instead of failing. Several test classes make their own STA UI threads to drive forms, and under Mono's X11 driver those threads share one display connection. When one thread pumps messages, it can take the X events another thread is waiting on, for example while a text box scrolls, and that thread then never returns. Whatever runs next blocks behind it. A stuck UI call, or an update server that never prints its "Listening" line, should fail its own test within a bounded time and not stall the whole run.

In this test class, the Ui helper lazily starts a static background STA thread with a hidden host form. It then uses host.Invoke to create and show the form under test, and each time it points Mono's WindowsFormsSynchronizationContext.invoke_control at the host through reflection. Do and Do<T> call Form.Invoke directly. The cleanup disposes open forms other than that private host. Other test classes still spin up their own STA threads, though: WithForm, RunSta, and the RichTextBox InvokeIfNeeded test each do. So the process holds several message-pumping threads on one X display, and that is where the deadlock comes from. None of these Invoke or Join calls has a timeout, so a stuck thread hangs the run.

Keeping the private host only in this class would leave the other UI threads in place. What I want is one shared UI thread for the whole run, matching how Program.Main has one. It lives in a new static UiThread class whose Host property starts the thread, sets invoke_control once, and waits a bounded time for it to be ready. Its Run method does BeginInvoke, waits on the handle with a timeout, and then calls EndInvoke, so the caller gets back the result or the exception. That lets Ui drop its own thread setup and its reflection code, and route creation and Do through UiThread.Run. Click can stay a BeginInvoke on the form, because it must return while a message box waits for the test to answer it. The cleanup filter then compares against UiThread.Host.

There is an edge case. After a timeout the UI thread may still be stuck, so Run refuses a new call while the earlier one has not completed, and later tests fail at once instead of queueing behind it. The other classes change along with this: WithForm and RunSta move onto the shared thread. The InvokeIfNeeded test shows its form on the shared thread and makes its cross-thread calls from a background caller that it joins with a timeout. A server Dispose gets a bounded WaitForExit. In this file, the update server's "Listening" line is read with ReadLineAsync and a 20-second wait, because a plain ReadLine could block forever.

The tests should pin down that each form test still passes on the single thread. They should also check that completions posted through the synchronization context reach the host. A UI call that never ends, or a server that never starts, should produce an assertion failure with a clear message, not a hang.